When a dragged operation is dropped into the flow chart and no hanging line end is free, the item is inserted after every connected line that doesn't lead to a save operation, not just one. It should be inserted once, after the first qualifying line, so the chart stays sensible.

When item.Location is still Point.Empty, no hanging line was found, because CreateDragItems always places new items at (0,0). In that case the code walks fc.Lines. For each line where ToItem and FromItem are set, ToItem isn't the new item, and the target operation isn't SaveImageSimple, it calls fc.InsertItemAfterLine. Nothing stops the loop after a match, so the same item is spliced after every qualifying line. The comments even say so. With several connected lines that produces a mangled chart. InsertItemAfterLine probably also changes fc.Lines while the foreach is still running over it, which is risky. Even if the collection tolerates that, the later lines it reaches may include ones just rewired around the item.

The fix I want is to break right after the first successful insert. That keeps the existing line order and filters, and it avoids reworking the search. I'll update both comments so they describe the single insertion. A test should use a chart with two or more non-save connected lines and check that the dropped item gets inserted exactly once, after the first of them. It should also check that lines leading to a save operation are still skipped.